The test-built game scene leaves several UI panels without any caption. These are the pause/exit menu, the unite button, the colour editor and the name tag. A report or test that inspects the scene cannot tell what these panels are for, and a reader sees blank boxes. Each should show a short readable title ("Paused", "Unite", "Edit colour", "Name tag") so the scene reads like the real game's UI.

The static Scenes builder creates the game scene's objects by name with Obj and UI components with Ui<T>, parenting them and setting their initial active state. Today the pause menu's ExitMenu, the painter's uniteButton and colorEditor, and the NameTag object are plain objects with no text under them. Nothing describes them, so anything that dumps or asserts on the scene's visible text sees nothing for them. The simplest fix is to add a child Text under each one, created with Ui<Text>, named after its parent, with its text set right there. I keep the titles as children rather than text on the panels themselves. Those panels are containers, and uniteButton and colorEditor start inactive with their own Obj calls.

The name tag needs a small reshuffle. It is currently created inline as the NameTagToggle's nameTag. I pull it into a local, give it its title, then hand the same object to the toggle, so the toggle still controls the captioned object. A title under an inactive parent should stay hidden until the parent shows. A test should probably check that each title's text is present and that it follows its parent's visibility, for example appearing when the colour editor opens.